The USPS V1 service-standards client does not cleanly select its endpoint: the check for production mode probably resolves against the wrong `Mode` type, which breaks the build or sends live callers to the demo URL. The client should build and use the live base URL in live mode.

The constructor fills `_BaseUrl` only when it is still empty. It picks `_BaseUrlLive` when `mode == Mode.Production` and `_BaseUrlDemo` otherwise. The file imports both `EvlaVia.CarrierApi.Common.Enums` and `EvlaVia.Configuration.USPS`. The `Production` member probably belongs to a `Mode` in the configuration namespace, while the parameter is most likely the carrier-API `Mode`, whose live value is `Live`. That leaves the name ambiguous or mismatched. I will drop the configuration import, since it seems to be used only for this, and compare against `Mode.Live`. I prefer that to aliasing or fully qualifying the other enum, because the carrier-API enum is the one that is passed in.

Several sibling clients in this batch get the same cleanup: unused imports are removed and a `Role` alias settles a similar name clash. I still need to confirm that nothing else in this file depends on the configuration namespace. A test should check that `Mode.Live` gives the live base URL and that any other mode falls back to the demo URL.